We have no automated check that each module's start page under Common actually loads for a logged-in admin who has a project selected. A page that breaks redirects to the operation error page, and nobody notices until someone clicks into that module. We want regression coverage that fails when any of them breaks.

The StartTests class already drives a WebClient through login, for example in WrongPasswordStaysOnTheLoginPage, but nothing opens the per-module start pages. Those pages probably run project-scoped queries on load, so they only show real failures when a project is in the session. For that reason I log in as admin and first open default.aspx with menuModule=3 and projectId=StartTestsProject, which probably sets up the session. That test project still needs a check that it exists in the test data. Then I loop over the known page names: Main, mainGarlanor, MainGarlanorServer, mainYlrqServer, mainYlrq, MainWelder, MainWeldMat, MainSupervision and mainFullViews.

A status check alone is too weak. An error may come back as a 200 response that sends the browser to OperationError.aspx. So for each page I assert a 200 status, that the HTML does not mention OperationError.aspx, and that a form element is present. The failure message of the HTML and form assertion includes the page name and its HTML, so a failure there shows which module broke and why. One test with a loop is enough for this smoke check.